The Timer class keeps the level's remaining time in a field called `temp`. The name says nothing about what the field holds, so anyone reading the countdown display code has to work it out. Rename it to something descriptive, with no change in behaviour.

In Timer, the field `temp` holds the level's time limit, taken from `GameController.TimerPerlevel` at `Application.loadedLevel - 1`, minus the rounded elapsed seconds. That value is cast to int and split into minutes and seconds for the "m : s" text. The field is really the remaining seconds, so `remainingSeconds` is the clear choice. Several other scripts use the same vague `temp` name for a selected level or a shown car index. They are getting matching renames, so this is part of a wider cleanup.

I am keeping it as a float field rather than making it a local variable or an int. That limits the change to a pure rename. If anything else reads the field, the name still needs to be checked with a project search, though it is probably private by default. Behaviour must stay exactly the same. A test should pin that down: with a limit of 90 and 25 elapsed, the display still reads "1 : 5" with no zero padding, and PlayerPrefs "Seconds" still stores the rounded elapsed seconds.